The main window's left panel only offers 联网评估 and 上传云端, so the serial-port (串口线下检测) and mgmt-port (mgmt口线下检测) offline checks cannot be opened from it, and nothing in the UI tests covers them. Both screens should be reachable from the main window. Tests should show that an offline mgmt check of a high-end switch runs through to the analysis. They should also show that a serial check with no device attached reports the connection error and leaves the user on the screen. The one-key upload test is also unreliable and should be made dependable.

Today the test helper that opens the assessment screen always clicks the "联网评估" button in the main form and casts whatever screen comes up to NetAssessForm. The main window registers its left-panel buttons through AddScreenButton, and only 联网评估 and 上传云端 are there. I am adding two more buttons, 串口线下检测 and mgmt口线下检测, which load OffLineAssessForm and OffLineMgmtForm. The simplest way to reach them from the tests is to let the helper take the button text, with "联网评估" as the default so existing callers are unchanged. The cast to NetAssessForm stays. That only works if the offline forms derive from NetAssessForm, which is probably the case, but I still need to check it.

For the mgmt path, the test starts the fake device and opens the screen through the new button. It then pins down that the port combo offers exactly one entry, "Mgmt". It enters the address with DevType.str_NewHigh, starts the run and waits for the analysis screen. The log to inspect is the workspace file named by the first item of cmb_dev. It should contain "no logging console" and the "Proceed with reload? [Y/N]:" prompt, which shows that the high-end command sequence really went over the session. The device is killed in a finally block so a failure does not leak the process.

For the serial path, no device is needed. The dev_type combo should list exactly DevType.GetComDevType(), and the port text should read "COM". Pressing start with nothing connected should raise the "连接错误提醒" message box, whose text includes "连接错误". After it is dismissed, the current screen should still be a NetAssessForm, meaning the app returns to the form and does not hang or move on. An empty COM setup is an edge case worth covering on purpose, because it is what a user without hardware will hit.

The one-key upload test has two weaknesses. It takes the first FtpUploadLogForm it finds, and it reads tb_uploadFileName in a separate step after the wait. The form can show up before its file name field is filled in, which makes the Matches assertion race the UI. There may also be another FtpUploadLogForm instance around that is not the dialog opened by the one-key flow, so I want to pick only the modal one. I will fold the text read into the WaitUntil condition and wait until it is non-empty, still within the 120 timeout. I will also close the dialog before asserting on the captured string, so a failed match no longer leaves a modal dialog open that would block the tests that follow.

Reusing the existing helpers (Enter, Click, WaitForAnalysis, AnswerMessageBox) keeps the new tests consistent with the rest of the suite. A separate opener per screen would only duplicate the main-form bootstrap logic.